The tube signature calibrator still refers to amp identifiers that no longer line up with the current amp roster. It names Sn7Buffer, Ef86Preamp and Kt66UlPp, and it imports an analysis namespace it doesn't use. The calibrator should compile against the current TubeAmpId set. The single-ended line stages and the coloured push-pull group should get the same harmonic floors they were meant to get. The build matters here so the rest of the tube work can land.

TubeSignatureCalibrator gives stronger even-order and H4 floors to non-push-pull amps that are directly heated triodes. It gives the same floors to a small set of named amps: the 6SN7 and EF86 stages, plus the 300B, 2A3 and 845 single-ended amps. Later, when it averages, it clamps avgE and avgH4 upward for DHT profiles and for those same two small-signal stages. For push-pull amps, a "coloured" group made up of El34UlPp, El84Leak, Kt88UlPp and Kt66UlPp gets higher even and odd floors. The enum now names the 6SN7 and EF86 stages Sn7Line and Ef86Line, and it probably has no Kt66UlPp any more. QuadII is the amp that belongs in the coloured push-pull set. The old names won't compile.

I'm renaming the references in place and keeping the floor values exactly as they are. This is not the moment to retune. Both spots that list the line stages have to change together, or the floor and the average clamp drift apart. The Core.Analysis using goes because nothing in the file needs it. I still need to check that the enum really has Sn7Line, Ef86Line and QuadII. A test should pin down that Sn7Line calibrates with the raised single-ended floors. It should also pin down that QuadII lands in the coloured push-pull branch.